The wall dimensioning form still calls its per-wall collection helper under a name ending in "XMLDELETE". That name suggests a path slated for removal, yet every dimensioning mode goes through it: walls, openings, intersecting walls and grids. The form also pulls in a long list of scattered common namespaces. This makes it hard to compile the form against the consolidated smart-dimensions core, or from a test project. I'd like the helper renamed to show it is the live path, and the form built against the core namespace, with no change in which dimensions are produced.

Today the form loops over the picked walls and, for each one, calls ApdorotiWallaXMLDELETE once for every requested category. It uses mode 1 for walls, 2 for openings, 3 for intersecting walls and 5 for grids. For the first wall, when only wall ends are wanted (no grids, intersecting walls, openings or walls), it also makes an extra mode 1 call up front. Openings are a two-step merge. The mode 2 result is combined with ElementOpeningsCollector.wallsDimensionedByOpenings through SyncDimensionedElementByOpenings, using the measureCenter and measureSides settings.

None of that logic needs to change. The problem is the method's name. "XMLDELETE" tells a reader the helper is on its way out, but it is the only route the form has. Anyone cleaning up would reasonably try to delete it.

I'm renaming the definition, which lives in a partial of the same form class. I'll update every call site in this file to ApdorotiWalla, keeping the argument list identical. The mode numbers, the onlyOneWall flag set to true, unsavedBoisLength as the measuring height, the openingCenterline flag that is true only for mode 2, and masterWalls all stay as they are. The method is private, so nothing outside the class can call it. Other partial files of the form could still use the old name, though, so I still need to search the whole class before building. I'm not adding a forwarding alias under the old name, because it would keep the misleading name alive for no caller that needs it.

On the imports, I'm dropping the list of BrinoNo.Revit.Common.* namespaces and replacing them with BrinoNo.Revit.SmartDimensions.Core. That list covers Dimensions, Enums, Errors, Geom, Utils and Wall, plus Common.Xml, DimensioningToolUtils and SmartDimensions.Windows. The types the form actually uses, such as DimensionedElement and DimensionCreationMode, probably resolve from the core namespace now. I need to confirm that each remaining identifier still binds to the same type.

This file also imports System.Windows.Forms, which declares its own View. I'm adding an explicit alias of View to Autodesk.Revit.DB.View so unqualified uses keep meaning the Revit view, whatever the new import set brings in. That alias follows the same pattern as the existing Wall alias. The ElementOpenings, ElementUtils and Geometry imports stay.

Edge cases are mostly about binding. If any removed namespace held an extension method or helper used here, the build will flag it, and I'll have to move or re-import it rather than reach back into the old namespace. The "only wall ends" early call has to keep passing multipleWallList[0] with mode 1. I also need to keep the first-wall and per-wall branches identical in mode and flag choices, because the copy-pasted blocks make a mismatch easy to miss.

A test should use a small model: two parallel walls, a door hosted in one of them, a grid crossing both, and a plan view. It should clear the preselected-wall-dimensioning XML and the dimension profiles file first, so saved settings don't leak in. It should then pin down that dimensioning with walls, openings, intersecting walls and grids each requested produces references to the expected faces, door sides and grid. That way the rename and import shuffle are proven not to alter results.